The tap command can't reach some controls that scripted runs need. When a list shows several rows whose buttons share one name, such as a Buy button on every row, there is no way to say which row to tap. Parts of a screen whose click is handled by their own component rather than by the view, such as the tax bubble or a category tile, can't be tapped by name either. I want to tap the Nth of several same-named buttons, counting from 1 (for example "Buy 2"), and to tap such parts by name. When a control isn't found, the list of available controls should include these parts.

Today the tap handler resolves a control name in two ways. It looks for a Button or Toggle of that name under the view. Failing that, it matches a public method or event of the view itself, from Calls(view), and can pass along any values given after the name. That works for unique names and for buttons wired to the view. It fails for lists, where every row's button carries the same name. The lookup by name can only ever land on one of them, presumably the first, and "Buy 2" matches nothing. It also fails for a child component such as collectionBubble, whose button calls a public UI_ method on that child's own script. Calls(view) only covers the view's members, so that method is never found.

I'll add two lookups between the exact-name match and the view calls. The first splits the name on spaces. When there are exactly two parts, it collects the Buttons and Toggles whose name matches the first part, in GetComponentsInChildren order, which is the order the rows appear in the hierarchy. If the second part parses as an integer from 1 to the count, it clicks that one through IPointerClickHandler, the same way a direct tap does. Anything out of range, or a name that isn't a number, falls through to the later lookups. The second lookup walks the MonoBehaviours under the view, skipping View instances so the view's own methods stay with Calls. For a component whose name matches, it invokes the first public, parameterless instance method whose name starts with "UI_".

I prefer this to folding child components into Calls(view). Doing that would mix their methods in with the view's, including ones that take parameters, and blur which object a short name like Confirm refers to. Naming a part by its GameObject keeps each case distinct. One catch: if a part has several parameterless UI_ methods, only the first one reflection returns gets called. That is acceptable for single-purpose bubbles and tiles, but it is worth knowing.

The "has no control" message should also list components that have a parameterless UI_ method, so that a failed tap shows these parts as options. The doc comment needs to describe both new forms. A test should pin down several cases. "Buy 2" clicks the second row, not the first. "Buy 0" and a number past the count do not click any row. A named part runs its UI_ method. A plain unique name still hits its button directly. The failure message includes the part names.